The R251M program and record screens in the commander, including the step editor, the record picker, the program panels and the relay editors, refer to program, step, record, communication and relay states by names that the controller's enums do not define. As a result those screens do not build. Each of those names should refer to the existing controller value it stands for, so the forms read and write exactly the bytes the unit already uses. The wire values must not change, and no existing name may be removed, because other code already depends on the current members.

The controller enums in the R251M namespace define the values the unit sends and expects. EProgramValidity uses programFree 0x3D, programCorrupted 0x33 and programValid 0xAE. EProgramRunningState includes wait 0xA, start 0xB and done 0xFF. Other enums cover program types, step flags, step etaps, record validity, communication mode and relay function. The UI code that is about to arrive uses different names for these values. The step editor tests against EProgramTypes.with_time and masks step.bFlags with EProgramStepFlags.print and record. The record picker marks an unreadable record as EProgramRecordValidity.NOTHING. The program panels and relay editors use names such as PROGRAM_IDLE, es_run, BBSE, off and deviation.

Renaming the existing members would break every caller that already uses them. Adding new, separately numbered members would break the protocol. So I will add aliases inside each enum, each one assigned to an existing member: with_time = time, print = flag_print, NOTHING = validity_free, PROGRAM_IDLE = done, PROGRAM_PAUSED = wait, deviation = bands, and so on. That adds names without adding values. In a few places the mapping needs a short doc comment: the program panel names in the first enum, the editor states where PROGRAM_RUNNING equals step_finish and a value below PROGRAM_STARTING means the running step, the chart colouring es_*, and the exit types that index TextsPrograms.aszProgramExitTypes.

Three of the mappings need care. In EProgramStepEtap, etape_time, etape_value and etape_timer are plain literals 0, 1 and 2 that stand for combo indexes, not etap references. They probably coincide numerically with existing etaps, which is acceptable only if nothing switches on both sets at once. ecmI2C is set to mode_max_index, so any code that treats mode_max_index as an exclusive upper bound will reject I2C; I still need to check how the communication mode is validated. EProgramRecordValidity now has both Valid and valid, which C# allows because case differs, but they are easy to confuse.

Duplicate values in an enum have two side effects. Any switch that names both an original member and its alias fails to compile with a duplicate case label. Enum.ToString and Enum.GetName are also no longer guaranteed to return the original name, so any place that displays or serializes these enums by name, or parses them back, needs a look. Enum.IsDefined on a numeric value and arithmetic on the values behave the same as before.

A test should check that every alias equals its target numerically. Examples are ePrgValidity_OK equal to 0xAE, PROGRAM_IDLE equal to 0xFF, NOTHING equal to validity_free and ecmI2C equal to mode_max_index. It should also confirm that the original members keep their listed values, so the protocol bytes are unchanged, and it can fix the literal values of etape_time, etape_value and etape_timer. Finally, building the new commander forms against these enums confirms that nothing else is missing.